Restoring a cloud save does not bring the game back to the state that was saved. Cartoons that were unlocked come back locked. Wealth and company entries come back with the wrong state, and wealth costs are restored for the wrong entries. Menu lock and done flags and bank checks come back wrong too. The first entry of several lists is never restored at all: alba levels, menu flags, skill levels, cloth states and dolls. Loading a cloud save should reproduce exactly what the player had, including slot 0, so that nobody loses or gains progress when they restore.

The restore method in CloudSaveSerializer copies the parsed cloud data into DataMgr and CartoonMgr. Two separate faults run through it. Several loops start at index 1 and never touch index 0: albaLevelArr, isMenuLockArr, isMenuDoneArr, skillLevel, stateArr for cloth and dollArr. A comment even records this, saying slot 0 keeps its current level. As a result the first alba, the first menu, the first skill, the first cloth item and the first doll always keep whatever was on the device before the load. The saved value is ignored.

The second fault is that many 0/1 encodings are read inverted. For cartoons, a stored 1 sets isUnlockCartoonArr[i][j] to false, which treats 1 as locked. For wealth, the cost is restored only for entries stored as 0. Those entries get state 0, and every other entry copies the raw stored value as its state. For companies, a stored 1 restores the cost and the invest level but sets state to 0. For isMenuDone, a stored 0 becomes true. The non-zero branches of isMenuLock and of the bank check both assign false. I take the convention to be 1 means true, unlocked or active, and I read every flag that way.

I want one consistent rule rather than a patch per field. Cartoons unlock only on a stored 1 and are locked otherwise. A wealth entry stored as 1 gets state 1 and its saved cost, and any other value gives state 0. A company stored as 1 gets state 1 with its cost and invest level. isMenuLock becomes true for non-zero values, and isMenuDone becomes false for 0. The bank's non-matching branch sets trueCheck to true. I still need to read the bank condition, since that branch has to mirror it. I could try to work out which inversions were deliberate. But the cartoon and company branches contradict their own intent: a company that restores its cost and invest level but comes back with state 0 is clearly wrong. Making every field follow the same encoding is easier to keep correct. I will update the comments that describe the old mapping so they don't go on describing behaviour that no longer exists.

Every skipping loop moves to start at 0. This is the change the old comments warned about, so I drop the comment that says index 0 is skipped. Starting at 0 writes one more slot on the target side. The targets are indexed by the same k, so they need to be at least as long as the source lists, and that is not a stated precondition for the alba, menu or doll targets. For wealth, a cost is now read only for entries stored as 1. wealthCostArr still has to cover every wealthArr index, as the existing comment says.

The writer side matters just as much. If the code that builds the cloud data writes some of these flags with the inverted meaning, then fixing only the reader turns a working round trip into a broken one. I need to check the serializer that produces cloudParserData and confirm it writes 1 for unlocked, active, locked and done. The other CloudSaveSerializer variants in the project probably carry the same faults and should get the same fix. Some of them read cartoons with a different test than the one I settle on here, so those need a careful look.

A test should save a state with every flag set to its non-default value and every slot 0 filled with a distinct value. It should then serialize, restore onto a fresh DataMgr and compare field by field. The test should pin down three things. Index 0 of each list is restored. A stored 1 yields unlocked cartoons and state 1 for wealth and companies, with the saved costs. Wealth entries not stored as 1 get state 0. Companies not stored as 1 have their invest level reset to 0.